Several end-to-end job tests read the validation summary the same way. Each one takes the single summaryEvent the program emitted, parses it as JSON and pulls out the "modules" array, all written out inline. The field validation, calibrate-validate-restore, multi-temperature and absolute-scanner tests all repeat this. It is noisy, it hides what each test asserts, and if the summary event's shape ever changes, every copy has to be found and fixed. I want the tests to get the summary's modules through one shared step on the test run helper, with each test's assertions unchanged.

Right now each of these four tests calls JsonSerializer.Deserialize<JsonElement> on run.Events("summaryEvent").Single() and then GetProperty("modules"). Events(name) already filters the recorded lines by event name and strips each line down to its value. So the four copies differ only in where they sit. Single() is doing real work here, because it fails the test if no summary event comes out or if more than one does. Any replacement has to keep that check rather than quietly take the first event.

I'm putting a Summary() method on ProgramRun next to Events, since that is the helper every test already holds as `run`. It returns the "modules" JsonElement directly, so existing uses like summary[0].GetProperty("passed"), GetProperty("number_failed_points") and summary.EnumerateArray() keep working as they are. I'm not making a typed summary record. That would mean copying every field the tests read, such as passed and number_failed_points, and it would tie the tests to a schema they only partly check today. I'm also not making a general Event(name) helper that returns a parsed element. Only the summary is parsed this way in these spots, and the name should say what the caller gets.

At each call site the local is still named summary, so nothing after the assignment changes. It's worth checking afterwards whether this file still needs the System.Text.Json using. JsonElement is probably still named somewhere, and other code in the file may use JsonSerializer, so I'll leave it unless the compiler or analyzer flags it. No new test is needed. The existing assertions now run through the helper and pin the same behaviour, including failing when the summary event is missing or duplicated.